In the wheel controller, both the immediate-spin path and the normal spin path split the result string into two locals named `innerNum` and `outerNum`. The names are backwards: the first character goes to the outer wheel and sets the card value, and the second goes to the inner wheel and sets the suit. A comment even warns readers about this. The locals should have names that match what they hold and where they go, so nobody misreads the code or "fixes" it the wrong way. The spin behaviour must not change.

Right now each spin method takes `winNum.Substring(0, 1)` into `innerNum` and `winNum.Substring(1, 1)` into `outerNum`. Then it calls `outerWheel.StartRotation…(innerNum)` and `innerWheel.StartRotation…(outerNum)`. The existing comment says the first character picks the card value and the second the suit, and it admits that the routing is the reverse of what the names suggest. So the wiring is probably right and only the names are wrong. Swapping the call targets to match the names would move the value onto the inner wheel, which breaks the game. Renaming the locals to `valueNum` and `suitNum` says what each character means and keeps every call exactly as it is.

I'll apply the same rename in both the immediate method and `StartSpin`, keeping the substring offsets and the `prevBonusSpin` handling unchanged. The warning comment in the immediate method becomes partly stale after this and may be worth trimming. A test should check that, for a two-character result, the outer wheel gets the first character and the inner wheel the second, both before and after the rename.